The account security controller has three MFA endpoints: resetting the authenticator key, enabling two-factor, and renewing recovery codes. Each one carries its own copy of the same wrapper. That wrapper confirms the password, opens a transaction, takes the per-user advisory lock, reloads the user, commits on success and disposes in a hand-written finally block. The copies can drift apart, and they bury what each endpoint actually does. I want that sequence written once and shared, with every endpoint keeping exactly its current responses, messages, audit events and commit-or-discard behaviour.

Today Authenticator, Enable and RecoveryCodes all follow the same sequence. They call Confirm with the password and return BadRequest with the same password message when it yields null. Then they begin a transaction, call Lock(user.Id), and reload the tracked user with _db.Entry(user).ReloadAsync(). Next comes the endpoint's own logic, and each calls tx.CommitAsync() just before returning Ok. The transaction sits in a plain var, and the finally block checks "tx is not null" before DisposeAsync. That check is unclear, because BeginTransactionAsync does not hand back null here. The only real difference between the three is the middle step.

I'll pull the shared part into one private method that takes the password and a delegate. The delegate receives the reloaded user and returns the IActionResult. The transaction moves into an "await using", which replaces the try/finally and the odd null check. Disposal still happens on every path, including exceptions, so an uncommitted transaction is still discarded as before. Each endpoint then becomes an expression-bodied Task-returning method that hands its step to the shared method. The delegate closes over dto and HttpContext, which the authenticator step needs for the key store and RequestAborted. The route attributes and EnableRateLimiting("login") stay on each action.

The open question is how the shared method knows when to commit. One option is to pass the transaction into the step and let it commit itself, which keeps today's explicit CommitAsync calls. But then each step would still have to remember to do it, and that duplication is what I'm removing. Instead I'll commit when the result is an OkObjectResult. All three success paths today return Ok with an anonymous object, which is an OkObjectResult. All the failure paths return Conflict or BadRequest, and those never reached CommitAsync before. So the commit-or-not outcome is unchanged for every existing branch. The failure branches in Enable and RecoveryCodes also write nothing before returning.

One edge to keep in mind: a future step that returns a bare Ok() yields OkResult, not OkObjectResult, and would silently not commit. The comment on the shared method should say that it commits when the step answers 200, so the rule is visible. Anyone adding a fourth transition needs to return Ok with a body. The password check still runs before the transaction opens, as it does now, so a wrong password does no database work beyond Confirm. The Arabic messages, audit event names, recovery code count and the SessionsRevoked flags all move verbatim into the steps.

Nothing outside this class should need to change. The public action signatures keep the same DTO parameters, and ASP.NET treats a non-async Task<IActionResult> method the same as an async one. I should still check whether any test or filter looks for these actions by reflection on "async". That is probably not the case.

Tests should pin down the following for each endpoint. A wrong password returns 400 with the password message. A successful call persists its changes: the new authenticator key, two-factor enabled together with fresh recovery codes, or renewed recovery codes. Enable on an already-enabled account returns 409 and leaves the user unchanged. A bad code returns 400 and persists nothing. A concurrency test should also confirm that two simultaneous calls for the same user still serialise under the advisory lock.